The entry import code and the entry table parser carry comments and doc summaries that cite section markers such as §2.3, §1.5, §2.1, §1.1 and И.2/И.4/И.6. These point into a specification document that readers of the code don't have, so the markers mean nothing to them and will rot as that document changes. I want the comments to stand on their own. Each should still say what rule it describes, without the section references. Behaviour must not change at all. This is documentation cleanup only.

In EntryImport, almost every doc summary and several inline comments open with or contain a reference like "§2.3:", "(§1.5)", "(И.2)" or "И.6:". The class summary itself reads "Applying заявок: §2.3." The references appear on EnterAthlete, EnterRelayMember, RelayRow, SetLeg, ResolveEvent, Team, FindOrCreateAthlete and FillMarks. They are also on the _updatedAthletes and _updatedEntries field summaries and on the gender checks in the single-athlete and relay paths. In the parser file that builds EntryRecord, the comment on choosing between event name and number cites §2.1 the same way.

These markers are cross-references into a requirements text. The comments around them already state the rule in plain words, for example "пол спортсмена с листа должен совпадать с полом состязания, если оно не смешанное". So the marker adds nothing a reader can act on. Worse, it suggests that the authoritative rule lives elsewhere. When sections get renumbered, the marker turns into a wrong pointer.

The simplest fix is to delete the marker and keep the sentence. Where the marker started the sentence, the next word needs a capital letter: "Та же пара…", "Участие в эстафете…", "Строка команды…", "Номер ИЛИ название…", "Спортсмен ищется…", "Повторная подача…", "Пол спортсмена…", "A member of the other gender…". Where it sat in parentheses, as in «Изменено: N», «(строки разбираются…)» and «сортируем всё вместе», only the marker goes and the punctuation is tidied. I considered replacing the markers with a glossary or a link, but the lines I'm touching have no location for one, and the whole point is to make the comments self-contained. Rewording the explanations is out of scope. I keep the existing text, the mixed Russian/English and the «Номер игнорируется, если задано название» quote. Only its citation goes.

Edge cases are only about accuracy. I have to make sure I touch nothing but comment text: no identifiers, conditions or string literals. That matters especially next to code like `ev.Gender != Gender.Mixed && ev.Gender != gender` and `eventName.Length > 0 ? "" : Get(EntryColumn.EventNumber)`, where a careless edit could slip into code. The doc comments must stay well-formed XML so that documentation generation and analyzers don't start warning. The multi-line summaries on FindOrCreateAthlete and FillMarks need both lines checked, because the reference sits mid-sentence in one of them.

Beyond this file, the same cleanup goes into the EntryTable comment about ignoring the event number when a name is given. That keeps the two sides of the import consistent. Other files in the project probably cite the same sections too. A search for "§" and for "И." followed by a digit would tell me whether more remain, but I'll treat that as a separate sweep rather than assume its result.

No test needs to change, and none can meaningfully pin down a comment edit. What matters is that the existing import tests still pass unchanged, which confirms that no code moved. I'll compile to confirm the XML doc comments parse without new warnings. Running a grep for the section sign across the two files afterwards checks that none are left behind.